When a collection file is given as a relative path, such as one typed on the command line, the loaded collection keeps that relative path. Project paths resolved against it then come out wrong. Loading should anchor the collection to its absolute location so that member projects resolve correctly no matter how the path was written.

When there is no Scope, the collection's Load stores the fullPath argument as-is into _fullPath. If a user passes "c.metaprojs" relative to the working directory, the collection's own location is relative. Anything derived from it afterwards is wrong or depends on the current directory. That includes the relative Include computed when a project's FullPath is set, which probably also covers resolution of member project paths. I'll normalize with Path.GetFullPath at the point of assignment. That way every later consumer sees an absolute path, and I don't have to patch each place that combines or relativizes paths.

The existing round-trip test loads with an absolute path, so it never exercises this case. I'll have it switch Environment.CurrentDirectory to the temp directory, load "c.metaprojs" by bare name, and restore the old directory in a finally block so other tests aren't affected. The test should also check that setting a project's FullPath to an absolute path under a "b" subdirectory yields an Include of Path.Combine("b", "a.metaproj"), relative to the collection's now-absolute directory.